Splitting a string with a divider in the Turtles code also cuts inside square-bracketed sections. Any nested bracketed part that contains the divider gets torn apart. Dividers should only count at the top level, outside any brackets, so nested structures come through whole.

Right now CutString simply calls input.Split with the divider and StringSplitOptions.None. That splits at every occurrence of the divider, even one inside a bracketed group like "[a,b]". The callers probably use brackets to nest sub-structures, so a plain split produces broken pieces. Split has no notion of nesting, so I'm replacing it with a manual scan. The scan tracks bracket depth, rising on '[' and falling on ']', and only matches the divider with an ordinal compare when depth is zero. When it finds a match it records the piece and skips past the divider.

Empty pieces stay, since StringSplitOptions.None kept them before. The trailing remainder is always added, so an input with no divider still gives one piece. Unbalanced brackets just leave depth off and stop later splits. A divider that starts with a bracket character would never match, which is probably acceptable. The new code uses List<string>, so System.Collections.Generic still needs a look. Tests should cover a divider inside brackets, nested brackets, and adjacent dividers producing empty strings.